When building the KVDT accounting records, the certificate/material handling crashes or picks the wrong entry. Material IDs are 1-based, but one loop looks them up as if they were 0-based. Neither loop handles an ID beyond the end of the material flags. Unknown IDs should be skipped, and every certificate should be matched to its own material flag.

Two loops over lstCertificates2 check a flag in the materials array. The one that creates F0049UnitType sub-packages reads materials[MaterialID] directly. The later loop that computes value reads materials[(int)MaterialID - 1]. These can't both be right. Because the second loop subtracts one, material IDs are probably 1-based. That means the first loop reads the flag of the next material, and it throws for a Typ 2 certificate whose ID equals materials.Length. Neither loop checks the upper bound, so an ID greater than the array length throws in the second loop, and in the first loop for Typ 2 certificates.

I'll use MaterialID - 1 in the first loop so both loops agree. In each condition I'll add MaterialID <= materials.Length before the array access, so short-circuiting skips out-of-range certificates instead of throwing. I'm not guarding against an ID of zero or below. Whether that can occur probably needs a check where the certificates are loaded. Tests should cover three cases: an ID equal to materials.Length is read correctly, an ID past the end is skipped, and a certificate with Typ 2 is matched to its own flag rather than the next one.